Each command the viewer runs through the embedded mruby interpreter leaves the objects it created, such as its result values, strings and the inspected exception text, protected from garbage collection. In a long session those objects pile up and are never freed. After a command finishes, nothing it made should stay reachable just because it ran. This should hold both when the command succeeds and when it raises.

Today cgd takes the mrb_state* out of the interpreter block and calls mrb_load_string. It then checks the exc field at ExceptionOffset. On an exception it also calls mrb_inspect and copies that text into errmsg. mruby keeps newly created objects alive through the GC arena, and nothing here ever resets it. So every result, and every inspected exception string, stays rooted after the call. The usual fix is mrb_gc_arena_save and mrb_gc_arena_restore. Those are probably macros or inline functions in the headers, not exported calls. This file already reaches into mrb_state by a raw offset for exc, so I do the same for gc.arena_idx. For mruby 3.1 on 64 bits that offset is 228. I read the index before loading and write it back on both return paths. On the error path the write-back must come after the inspected text has been copied into the malloc'd buffer, because the string must stay live until the copy is done.

The hard-coded offset is fragile. It ties this code to one mruby build, just as ExceptionOffset already does, so I document it next to that constant. The test should fix the baseline first: run GC.start and store the count of T_STRING objects in a global. Then it should run one command that builds a string and one that raises. After a second GC.start, the T_STRING count must be no higher than the baseline, or the check raises and the run does not return 0.